In WalkOffTeammateChara, the method that starts a character's bounce reads the character index into a local `i`. The next line ignores it and casts `_param[0]` to int twice more to look up `charaObj`. Make the bounce use the same index throughout so it reads clearly and can't drift out of sync.

Today the method casts `_param[0]` to an int `i`. It uses `i` to stop the iTween on `charaMesh[i]` and to reset that mesh's local Y to 0. Then it builds the `MoveTo` call for `charaObj`, starting a ping-pong tween that raises the local y by 0.1 over 0.2 seconds with easeOutQuad. That call re-casts `(int)_param[0]` both to pick the object and to read its current local Y. The result is the same, but the line is long and repeats the cast. Anyone editing how the index is derived would have to change three places and could easily miss one.

I'll replace both re-casts with `i`, so the mesh and the object are visibly the same slot. The tween arguments stay exactly as they are, so behaviour shouldn't change. Any test only needs to confirm that calling with a given index still bounces that same `charaObj` entry upward by 0.1 in local space.